When the "load well test from Excel" dialog runs on Mono, clicking OK closes it straight away, even when loading fails. The user never gets the chance to fix the input and try again. The dialog should stay open after a failed load, as it already does on .NET, and close only after a load succeeds.

The constructor gives OK_Button a DialogResult of OK. The comment above that line says the result is meant to be reset to None so the dialog stays open after a failure. On Mono the button's DialogResult closes the form before OkButton_Click can do that reset, so a failed LoadWellTestData still dismisses the dialog. EditRunEntityForm.New apparently deals with the same issue, and I follow its pattern so the two forms behave alike. When Type.GetType("Mono.Runtime") is not Nothing, I set the button's DialogResult to None in the constructor.

With that in place, nothing closes the dialog on success under Mono, so the success branch has to set Me.DialogResult = DialogResult.OK itself, right after the success message box. On .NET that assignment probably does no harm, since the result is OK already. The failure branch stays as it is: it shows the warning and clears the status label. A test should check both cases. On Mono, a failed load must leave the form open with DialogResult None. A successful load must close it and return OK.